The stock-move tests drive StockMoveWindow, StockOtherShelveWindow and StockDefaultPositionWindow without ever giving them a warehouse. They never stub the call that lists the user's warehouses, and they never pick one. Yet they assert that calls go out with warehouse 1, such as the spec lookup arguments and the shelving query's warehouse_id. The tests should run each window the way a user does: the warehouse list is offered and warehouse 1 is chosen. The asserted calls then follow from that choice rather than from whatever the windows fall back to, so the tests stay meaningful if the fallback changes.

Today the shared Scan fragment stubs only the barcode scan and the spec lookup. The four warehouse-scoped scenarios open their windows and go straight to the barcode, the search or the zone filter. Even so, the assertions expect warehouse-dependent arguments. The spec lookup is expected as wms.MoveOrder.getSpecForNewOrderAdapter [1,11], and the other-shelving query is expected with warehouse_id "1". Where that 1 comes from is never stated in the test. It probably comes from a default or from the first entry of a list these windows fill from setting.Warehouse.mine. Without a stub for that call, the host either returns nothing or fails, and the tests only pass by relying on the fallback.

I want the warehouse to be an explicit, visible input. The fix is to stub setting.Warehouse.mine with one warehouse, id 1 named 仓库1, in every scenario that opens a warehouse-scoped window. Then each script selects it before doing anything else. Because Scan is shared by the first two tests, the stub is easiest to put at the front of that constant. The replaced variant in the second test keeps it, since the Replace only touches the to_position_id fragment. The shelving and default-position tests build their own call maps, so each of those needs the stub added inline.

The selection step differs by window, and I have to match each window's control. StockMoveWindow has a #warehouse_list control, so I set it to 1 before the barcode. The shelving window and the default-position window expose the warehouse as a query parameter, so I use set [qp=warehouse_id] 1. In the default-position window this goes before the existing [qp=zone_id] 3, because the zone list is probably scoped to the chosen warehouse. The exact selector names still need a check against each window's markup; a wrong selector would show up as an ERROR line in the output.

I considered leaving the scripts alone and only adding the stub, letting the windows pick the first warehouse themselves. That would still hide the dependency the assertions lean on. Setting the value explicitly costs one script step per test and makes the 1 in the expected calls traceable. I also keep the stub to a single warehouse, so that no other choice could affect the outcome.

Edge cases: the StockMoveQueryWindow part of the first two tests does not get a warehouse step. Whether it needs one is worth confirming, but its query stubs do not filter on warehouse, so I leave it alone. The order of steps matters. The selection must come before the barcode click or the search, otherwise the spec lookup or queryToShelve could fire with no warehouse or a different one. The existing assertion that the output does not contain "ERROR" (or "\nERROR" in the shelving test) also guards against an unknown selector or an unstubbed call.

No production code changes here. What the tests should pin down stays the same as before: the scan is followed by the spec lookup with [1,11], the queryToShelve payload carries warehouse_id "1" and special_position_id "-1", and the rest of each flow completes without errors. The difference is that all of this now follows from an explicitly stubbed warehouse list and an explicit choice, not from an implicit default.